The battle drawing code tests the event state against bare decimals such as 66561 and 67328, using masks written as (0 - 256) & 268435455. Nobody can tell which phase or sub-step a branch belongs to without converting by hand. It also still relies on a Boo runtime helper for plain null checks on battle units. I want the battle screen to compare event states in the hex form the codes are actually laid out in, and to use ordinary C# null checks with no Boo runtime dependency. On-screen behaviour must stay exactly the same.

The battle draw routine decides what to render by testing m_nEvent. It applies one of two masks. The first, (0 - 256) & 268435455, is 0x0FFFFF00. It drops the top four bits and the low byte, so it picks out the battle phase. The second, (0 - 1) & 268435455, is 0x0FFFFFFF. It keeps the low byte, so it picks out one exact sub-step. The masked result is then compared with decimals like 65792, 66304, 66560, 66561 through 66570, 66816, 67072, 67328 and 67329. Written in hex, these are 0x00010100, 0x00010300, 0x00010400, 0x00010401 to 0x0001040A, 0x00010500, 0x00010600, 0x00010700 and 0x00010701. The layout becomes obvious: 0x0001 is the battle, the next byte is the phase, and the low byte is the sub-step. Other parts of the partial class already write 0x0FFFFFFF and compare against 0x00010401 and similar codes, so this file is the odd one out.

The fix is to write every mask and constant in hex: 0x0FFFFF00 for phase tests, 0x0FFFFFFF for sub-step tests. Each constant gets zero-padded to eight digits so the byte fields line up with the other files. I could wrap the checks in helper predicates, but the branches are a long if/else chain, and a straight literal swap keeps each branch readable next to the sibling files. It also keeps the before and after trivially comparable. The comment that talks about masking with -1 has to say 0x0FFFFFFF, or it will describe something the code no longer does.

The constant conversion is where I have to be careful. Every value must be checked individually. Sub-step 10 becomes 0x0001040A, not 0x00010410. The result phase uses two different masks. The phase mask is used for skipping drawTline and for hiding the auto toggle. The exact mask is used for sub-steps 0x00010700 and 0x00010701. That asymmetry has to stay as it is. The fade branch keeps its 10 > BtlCnt guard and its alpha of 1 - BtlCnt / 10, so at BtlCnt 4 the alpha is still 0.6. The high nibble is masked off everywhere, so any flags stored there continue to be ignored.

The null checks use RuntimeServices.EqualityOperator on m_nBtl entries, cast to object. I am replacing them with m_nBtl[i] != null and m_nBtl[i] == null. For a plain reference type the result is the same. If the element type defines its own equality operator, the C# comparison would go through that overload instead. I need to look at that type's declaration before trusting the swap. The operand order in the && chains stays the same, so the short-circuit still guards the .en and .file accesses against null entries.

Once no call to RuntimeServices remains here, the using Boo.Lang.Runtime line can go. The same cleanup is happening across the other Master partial files: their Boo and UnityScript usings, the RuntimeServices null checks, and the event masks and codes in the menu input and number/target drawing. That lets the project drop the Boo runtime reference. I still need to search the whole partial class and project for any remaining RuntimeServices or UnityScript.Lang uses before removing the reference.

A test should set m_nEvent to each phase and sub-step code and confirm the same branch runs as before. It should include a value with bits set in the top nibble, to show they are ignored. It should cover a low byte other than zero under a phase test, to show sub-steps share their phase. It should cover 0x0001040A. For the null handling, a test should fill m_nBtl with some null slots and check that the unit counts in the menu and the result list skip them without throwing.